The PERPAY interop classes still type their ExtraData accessors against TELTANORKernel.TELTANORDictionary, but the dictionary type is now exposed as QSSKernel.QSSDictionary. Every COM wrapper that gets or sets ExtraData should use the QSSKernel dictionary so the PERPAY assembly builds and interoperates against the current kernel type library.

In this class, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary marshalled as an interface, and get_ExtraData returns that same type. Both are extern InternalCall members under DispIdAttribute 0x68060007. They are thin COM stubs, so only the declared type needs to change. The argument stays ref and In/Out, it stays marshalled as UnmanagedType.Interface, and the DispIds and MethodImpl attributes stay as they are. I keep the COM contract identical and point it at QSSKernel.QSSDictionary. I don't add an adapter or alias, because a wrapper around the old name would leave two dictionary types in play across the PERPAY interfaces.

The same accessors appear in many other PERPAY interfaces and classes. Some use global:: qualified names, some name the parameter value and some p0, and each carries a DispId, with some sharing the same value. All of them have to move together, or an implementing class will stop matching its interface. Other places that still name TELTANORKernel, such as callers or a project reference, still need a look. As a test, I'd build the assembly, then set ExtraData with a QSSDictionary and get it back on one of these objects to confirm it round-trips.